The integration tests can only fetch pages; they cannot fill in and post a form the way a browser does. The new directory password pages (checking, changing and resetting a user's password) are web forms that only accept a post carrying the page's own hidden fields, so they cannot be tested end to end. The test site is also never pointed at a directory, so those pages have nothing to talk to. Tests need both before the password flows can be covered.

The test helper writes the settings and a SharePoint location to storage, then drives the location update. It can fetch a page with cookies by calling Send with a null body. The new directory client reads the connection string and username attribute of the membership provider from the application's configuration. So before WriteToStorage I set ConnectionString on the SharePointSettings to an LDAP URL for the local test directory and set UsernameAttr to "uid", because that directory is plain LDAP and not Active Directory. Whether these values really reach the provider entry in the written config still needs a look.

For posting, I mimic a browser rather than hard-coding view state or event validation values, since those change with every render. One helper fetches the page and posts its form. A second posts the form of a page the test already holds, which multi-step flows need when the next form comes back in a post reply. I find every hidden input with a regex, pull out its name and value, HTML-decode the value, URL-encode it and append it to the caller's fields. The caller's fields are sent as given, so tests must encode them. The regexes only handle double-quoted attributes, and an input with no value becomes an empty string. Names are not encoded, which is probably fine for the usual `$`-style control names.

Tests should show that a correct old password changes the password, that a wrong one gives the incorrect-password message, and that a hidden field's value arrives intact after the decode and re-encode.